The data-access classes in the JALRETEC.DAL namespace are hard to read and carry clutter. Parameter sizes for VarChar columns are written in hex as 0xff, while integer sizes appear as plain 4. Each file imports System.Runtime.CompilerServices. Nullable assignments are wrapped in explicit new int?(...) constructions, and in one place ToString() is called on a value that is already a string. The wanted result is DAL code that reads as normal hand-written C#, with identical runtime behaviour, so that future maintenance and review are easier. This covers Jalretec_newType and the sibling DAL classes that share the same patterns.

In Jalretec_newType the Add and Update methods build OleDbParameter arrays. Every VarChar parameter gets a size of 0xff and every Integer parameter gets 4. The row-to-model mapping assigns model.Isdelete by wrapping int.Parse in new int?(...). The file also imports System.Runtime.CompilerServices, which nothing I can find in the class appears to use. The same patterns repeat across the other DAL classes: Jalretec_adtype, Jalretec_sysconfig, Jalretec_admin and Jalretec_ads. There is no functional bug here. The code is just noisy and inconsistent, and mixing hex and decimal sizes makes it harder to check them against the column definitions.

The fix is purely textual. I change 0xff to 255 everywhere, which is the same value, so the parameter sizes stay the same. I drop the explicit new int?(...) and let the compiler's implicit int-to-int? conversion do the work. That yields the same value, assuming Isdelete is int?, which the existing wrapper suggests. I remove the CompilerServices import after confirming nothing in each file relies on it; the compiler will report a missing type if something does. In Jalretec_ads, deleteByTid calls sqlStr.ToString() on a string, so I pass sqlStr directly. I'm deliberately not restructuring the string-concatenated SQL there or switching parameter construction to another helper. That would be a behavioural change, and this pass should stay behaviour-neutral.

Some edge cases need a check. The implicit conversion works if the target property is int?, int, or a wider numeric type such as long. If a model property is some other type, the build fails rather than silently changing meaning. The guard conditions around the int.Parse calls stay as they are, so empty and null cells are treated the same way. I keep the ordering of parameters and their Value assignments unchanged, because OleDb binds positionally. Reordering anything would break the inserts and updates.

I want to apply the same edits in every DAL class that has these patterns, including files beyond the ones I've listed, so that the namespace ends up uniform. Grepping for 0xff, new int?( and the CompilerServices using should find the rest. For tests, a round-trip of Add, GetModel and Update against a test Access database for Jalretec_newType would show that stored and read-back values, including Isdelete, are unchanged. A build with no new warnings confirms that the removed import was unused.